When a reward row in the new-server competition event has already been claimed on another device, tapping its confirm button should not show an "obtained" popup or credit items. Today nothing pins this down, so a regression could silently show or grant rewards the server refused.

The test suite already covers claiming power rows in the new-server competition: clicking "15_115" opens the event, rows are read from m_Player.State under event/get_activity_ranking_list, and existing tests assert on receiving_status and check NoErrors(). What is missing is the case where the server state says row "1" has a receiving_status of 3, which I take to mean it was taken on another device. If the client trusts its own view and still runs the obtain flow, the player sees Popup_CommonObtain and item 10001 goes up.

I want a test that opens the page and then sets row "1" to status 3 in the player state, as if it changed behind the client. It then presses the slot's confirmBtnObj and asserts that m_Host.Show() has no Popup_CommonObtain, that Item("10001") is still 5, and that no errors are logged. I assume 5 is the starting count in this fixture, which still needs a check. The test only adds coverage and does not change game code.